The path-range form for connections refers to columns of the ConnectionPathWithAssignment and ConnectionGroupPathRange views by field names that do not match those views. The wrong key column gets stripped from the edit table, and the new row for an Add Range opens with True/False written into what look like the range and occurrence fields instead of the status flags. The display row built for an Add Range also stores the connection GUID under the wrong key. The form should use the views' real columns, so that keys and lookup names stay hidden and the status flags get their intended defaults.

Today the form builds its editing table from a copy of the ConnectionPathWithAssignment data. It drops key and lookup columns through LoadInitialData_RemoveColumnFromTable, copies the remaining schema into dtWithSchemaOnly, and, for EnumActionType.AddRange, adds one row with preset values. Every other column stays null, which SaveChanges reads as "leave unchanged". The column names come from m_scp.Fn applied to members of View.ConnectionPathWithAssignment.Fields. Later, when an Add Range has nothing to save yet, a display row is built in dsToSave with the connection GUID and the start and end of the range.

The problem is that several of these members do not name the view's real columns. ConnectionPathGUID, ConnectionRangeStart, ConnectionRangeEnd, ConnectionRangeStep, ConnectionMaxPathOccurance and ConnectionGroupKey look like names from an older view layout. The default block shows the mismatch clearly: it writes True and False into what are called range start, end and step and a maximum occurrence. Those are boolean defaults, and they only make sense for status flags. The view's flag columns are Working, Reserved, Protected and Loaded. A new range should probably start as working and not reserved, protected or loaded, so I map True to Working and False to the other three. Protected is a reserved word in VB, so I have to bracket it as [Protected].

For the key columns, the path's own key in this view is GUID, so that is the column to strip next to ConnectionGroupGUID. ConnectionID, ConnectionCategoryName, ConnectionMeansCategoryName and ConnectionStatusName are lookup names I still want hidden, but they probably have no member in the regenerated Fields enum. I could add them to the enum, but that enum describes the view's columns, and I should not add names the view does not declare. Passing plain strings to LoadInitialData_RemoveColumnFromTable works instead, because that routine already skips columns that are not present. If a name is absent the call does nothing, and if the view does carry the column it is dropped as intended. These strings skip m_scp.Fn, which may do more than return the enum's name, so I want to confirm that the raw names match the DataTable's column names exactly.

The same mismatch affects ConnectionGroupPathRange. The connection GUID belongs in that view's GUID field, not ConnectionGroupKey. Start_Path and End_Path already look right, so they stay as they are. I also need to check how SaveChanges and the server action read that display row. If something downstream still expects a ConnectionGroupKey column, it has to change as well. Other forms are being moved to real view column names in the same way, so any remaining references to the old members elsewhere need a search too.

Edge cases: in Modify mode, the blank row must remain entirely null so that nothing is overwritten, and I am not touching that branch. In AddRange, the four flag columns must survive the removal pass, and none of the stripped names must collide with them. If Fn with False returns a name that is not in the copied schema, NewRow.Item throws, so the flag names must match the columns returned by the data load exactly.

A test should open the form for an Add Range and check four things. The GUID, ConnectionGroupGUID and the four lookup columns should be absent from the editor. Working should default to True and Reserved, Protected and Loaded to False. The new row in a Modify action should be all null. The display row for an empty Add Range should carry m_connectionGuid in GUID, with the range's start and end values.